On Linux, where file names keep their case, this routine reports "pbs.mdb not found" for company folders whose database is stored as PBS.MDB, the spelling the rest of the application now expects. The existence check should accept PBS.MDB, and the error message should name that file.

Right now the routine checks for fromLcn & "pbz.mdb" and toLcn & "\pbs.mdb" before opening both databases. On a case-sensitive file system, a target folder holding PBS.MDB fails the second check. The routine then returns the "not found" message and stops before doing any work. Elsewhere the project is settling on the upper-case name. The login on qualenia, the DataAccess check and the PBSNEW/PBONEW cleanup all test for .MDB. The test helpers also rename the company file to PBS.MDB. So the right fix is to match that spelling. Making the check case-insensitive would be a local workaround that the other code does not use.

I am changing the File.Exists test and its message together, so the error names the file the code actually looked for. The following OpenDatabase call still passes "\pbs.mdb", and how that resolves on Linux still needs a look. The pbz.mdb source check is a separate file, and I am not changing it. A test should build a company folder that contains only PBS.MDB and confirm that this routine gets past the existence check and does not return the "not found" message.